The list and row-navigation queries for project reporting attachments (ALL, RowFirst, RowLast, RowPrevious, RowNext) put their own quotes around the search text returned by Utils.valNull. That no longer fits how the search value is meant to reach the stored procedure. The shared helper is expected to give back a finished SQL literal: a quoted value, or NULL when there is no search. With the extra quotes, the procedure would get doubled quoting or the word NULL as text. These queries should pass the search value exactly as the helper renders it, the same way the other models do.

Today each of the five static builders in this region assembles an exec call to the spUx_…ProjectReportingAttachment_X2 procedure. Every call starts with the same UserEntryID and sessionID pair, both wrapped in single quotes. It then adds search='…' around whatever Utils.valNull(search) returns. ALL follows that with pageNo and pageSize, formatted with the invariant culture. The four Row* methods follow it with a single named argument (RowFirst, RowLast, RowPrevious or RowNext) carrying the id. So the builder itself decides that search is always a quoted string.

The same edit is being made in other model classes: the LeaveSchedule-style builders with @Search, the positional exec builders, and the Poll-style expression-bodied ones. That tells me the contract of Utils.valNull is probably changing. It now seems to return a complete SQL literal: a quoted, escaped value when there is text, and probably NULL when there is none. I still need to check valNull itself to confirm the exact output for empty and whitespace-only input. Under that contract, wrapping its result in quotes again is wrong. A real search term would arrive as ''term'', which breaks the statement. An empty search would arrive as the four-character string 'NULL' rather than a real null, so the procedure would filter on the text NULL instead of skipping the filter.

The fix is to drop the surrounding quotes here so the statement reads search=<literal>. The other parameters and their quoting stay untouched. I considered keeping the quotes and adding a different helper that returns only the escaped body. But the other builders already rely on valNull producing the whole literal, and having two conventions for the same parameter is how this mismatch arose. Quoting the session values inside valNull as well is outside this task. Those values keep their existing quotes.

There are edge cases. With the default search of "", the call should end up as search=NULL (or whatever valNull returns for empty input). Since this is a named-argument exec, a bare NULL is valid syntax. Search text containing an apostrophe must come out correctly escaped, which now depends entirely on valNull. ALL has no space before the comma after search, while the Row* methods have " , " before the next name. Both are harmless. I also need to confirm that the procedure's search parameter accepts NULL and treats it as "no filter". If it compares search = '' instead, empty searches might behave differently from before, and the procedure would need a look.

Other things may need changing. Every builder across the models that wraps valNull(search) in quotes has to be updated together, because one stray quoted call would break that screen. Any caller outside these builders that concatenates valNull's result inside its own quotes needs the same treatment. A project-wide search for places where a quote sits right before valNull will find them.

A test should pin down the exact strings from ALL and each Row* method for three inputs. With an empty search, the search argument should be unquoted NULL. With a plain word, it should be exactly one pair of quotes around the word. With a value containing an apostrophe, the quote should be escaped once and there should be no outer double quoting. The same test should check that the pageNo, pageSize and id formatting and the quoted UserEntryID and sessionID segments are unchanged.